The on-screen keyboard controller has two problems. When the keyboard overlaps a form but its top edge sits at or above the form's top, the height computed to fit the form above the keyboard becomes zero or negative, and the form is shrunk to nothing or given a nonsensical size. Separately, the shared list of monitored controllers can be changed from one thread while another adds, removes or searches it, which can throw or return wrong results. Both should be fixed so forms resize only when it makes sense and registration is reliable.

Right now, once `OnScreenKeyboard.TryGetBounds` succeeds and `formBounds.IntersectsWith(keyboardBounds)` holds, the form's height becomes the distance from its Y to the keyboard's top. Going by the example in the comment (form at Y=100, keyboard top at 700, height 600), the height is keyboard top minus form Y. Intersection alone does not promise the keyboard starts below the form's top. If the keyboard is docked above, or covers the form from the top, that distance is zero or negative. I'm adding a third check, `keyboardBounds.Top > formBounds.Y`, so the resize only happens when there is a positive strip of form above the keyboard. Otherwise the form is left alone. A test should cover a keyboard top equal to the form's Y and one above it, and expect no resize in both.

`_MonitoredControllers` is touched from the add path, the remove path and the lookup of the active controller. The shared listener probably calls that lookup on a different thread from registration. I'll lock on the collection around `Add` and `Remove`. In the lookup I'll copy it with `ToArray` under the lock and run `FirstOrDefault(x => x.IsActive)` on the copy. That way `IsActive`, which may touch the form, never runs while the lock is held.

The `Count == 0` check after removal stays outside the lock. So does the attach and detach of the listener. The race between those steps is out of scope here and still needs a separate look.